The destination-file field on `UtilityADB.VideoConversion` is misspelled `outout_file_name`, and every caller and test has to repeat the typo. Rename it to `output_file_name` everywhere so the conversion API reads correctly and new code doesn't copy the mistake.

Right now `VideoConversion` exposes a public field `outout_file_name`, which defaults to "". Several UI forms set it to the chosen destination before calling `ConvertToVideo`. The conversion code checks whether the field is non-empty. If it is, the code deletes any existing file at that path and copies the finished video there. The integration tests build a `VideoConversion` with an object initializer that names the field too. Since it is a plain public field and not a property, keeping the old name working would take an added forwarding property. Renaming it means updating every reference in the same change, or the build breaks.

I'm keeping the scope narrow. There is a local variable that is also spelled `outout_file_name` and is assigned into the field. I'm leaving it alone because it doesn't affect the API. Behaviour stays identical. The existing tests that convert to mp4 and check the output file exists with a length over 1000 bytes already pin the copy-to-destination path, so they only need the new field name.